Business objects build their default access filter (the user's organisation id restriction plus the organisations that user may see) by calling helpers on IdManager and OrgManager, but each class uses differently named helpers. This one calls CreateInList and CreateOrgList, while sibling classes use other names. All objects should build this filter through one common pair of helpers, so it behaves the same everywhere and the managers do not have to carry several near-duplicate entry points.

When the object's own organisation filter is off, this method joins strings with UnitilityManager.StringManager.Builder. If Condittion is set, it adds Condittion, then the IdManager clause, then the OrgManager clause, each separated by " AND ". If Condittion is not set, it adds the two manager clauses alone. Both manager calls take TableNameOrig and the user's OrganizationID, and the org call also takes UserID. The logic is fine. The issue is naming: IdManager.GetStringValue is already used for the id clause in a sibling ASM class, and the other classes each use their own names. I'll switch both branches here to IdManager.GetStringValue and OrgManager.GetCodeValue with the same arguments. I won't keep the old names as wrappers, because that would just keep the sprawl going.

The OrgManager result always comes straight after " AND ", and the IdManager result does too when Condittion is set, so the replacement helpers have to return complete predicates and not bare values. Otherwise the clause breaks, and it would break the same way in every class that uses them. The same switch is needed in the TR class, the other ASM classes and As_Assets_Temp. Before any old helper is removed from the managers, I still need to check for remaining callers. A test should build the condition for a known user and table with the organisation filter off, once with Condittion set and once without. It should check that both manager predicates appear, joined by AND, in the same order as before.